The doc comments on GetAllTargets and GetAvaliableTentaclerCount in CellAI describe tentacler state as "INACTIVE". That does not match the state name the code actually uses. Update the wording so it names the real state and readers are not misled about which tentaclers count.

Two summary comments in CellAI say a tentacler is skipped, or counted as available, when it is INACTIVE. GetAllTargets skips such tentaclers, and GetAvaliableTentaclerCount treats a tentacler as available only when it is in that state. The comments should use the identifier a reader would look for, which is the tentacler state NONE. That is probably what the method bodies check, but I want to confirm the enum and the comparisons before editing. If a maintainer searches for INACTIVE, they find nothing, or something unrelated.

The fix is documentation only. I will reword both summaries to say "in state NONE" and keep the rest of each comment as it is: the null return for a cell that is not an ActiveCell, the skipping of targets that are not cells, and the zero return. Behaviour does not change, so no test is needed. I will also grep for other stale mentions of INACTIVE.